The session record of a voyage log says nothing about the Climate mod's settings or about the islands Terra Incognita generated for the game. Without these, anyone reading or replaying a log cannot tell what year length or wind rules applied, or where the generated islands stood. The log should carry both when they are known and leave them out when they are not.

The file defines plain data holders such as WorldInfo, which has nullable fields like OffsetLat and OffsetLon. Nothing in it describes Climate or Terra Incognita, so the log writer has nothing to pass. I want two small holder types in the same style. ClimateInfo gets a Version string plus nullable YearLength, CustomWinds and MaxWindSpeed, so that a setting that could not be read stays null and is left out, and is not written as a fake default. TerraInfo gets Version, a nullable Seed for saves that hold none, and a list of TerraIsland entries, initialised empty so the writer can always emit an array. Each island carries its object name as Id, a display name without the mod's prefix, a nullable Prefab and Yaw for its outline, and its Lat and Lon. The list needs System.Collections.Generic.

The Session writer takes these as optional arguments, and a separate climate line covers changes mid-voyage. Whatever code reads Climate and Terra Incognita still needs a look so that it fills these types. A test should pin down that null settings are dropped, so climate can come out as an empty object, and that islands is written as [] when the list is empty.